In the script that lowers terrain where an object lands on the spline, the local variables holding the found control points are named clickCube, clickCube1 and clickCube2. The names are misleading, because these are the terrain control points nearest the impact, not clicked cubes. Rename them so the code reads correctly, with no change in behaviour.

The code takes the spline position nearest this object, then asks rageSpline for the nearest point index at that position and at one unit either side. It looks up the control point objects by name with GameObject.Find on the index, which the comment says is how terrain control points are named. It then drops the nearest one by 2 and the two neighbours by 1 each, logs, and destroys the object. The three locals are called clickCube, clickCube1 and clickCube2. That hides what they hold and clashes with the existing nearestPointIndex variables they pair with. I'm renaming them nearestPoint, nearestPoint1 and nearestPoint2 to match those index names one for one, rather than something like neighbour or left/right, since index1 and index2 are just offsets of -1 and +1.

This is purely a rename inside one method. The Find calls, the null checks on the two neighbours, the missing null check on the nearest point and the offsets all stay exactly as they are. No other file refers to these locals, so nothing else needs to change. There's no new behaviour for a test to pin down beyond the script compiling and still lowering the same points.